In the heatmap view model, the local list that holds the battles picked for the selected map is named `chosenIds`. It actually holds full replay info records, which carry map name, title and outcome-lookup keys, not just IDs. Anyone reading the load path, or the compute call it feeds, is misled about what is passed around. The wanted outcome is that the variable's name matches its contents. Behaviour stays exactly as it is: same filtering, same wins set, same title, same compute call.

Right now the method builds a list of `ReplayQueries.HeatReplayInfo` by filtering the current replays to those whose `MapName` equals the selected map, and stores it in `chosenIds`. That list is then used three times. When comparing, it builds the `wins` set by looking up `facts[r.ReplayId].Outcome` and projecting `ReplayId`. It is passed as an argument to `compute` inside `Task.Run`. It supplies the `Title` through `FirstOrDefault()?.MapTitle`. The last two uses read fields other than the ID, so the name "Ids" is simply wrong. It also clashes with `wins`, which really is a set of IDs.

I'll rename the local to `chosenReplays` and update all three uses. An alternative would be to change the list to hold only IDs, matching the name. But `compute` and the title lookup need the full records, so that would mean a second lookup or a change to `compute`'s signature. Renaming is the change with no behaviour impact.

This is purely a local rename. The lambda passed to `Task.Run` captures the variable, so it has to be renamed there too or the method won't compile. Nothing outside the method refers to it. The `compute` parameter may also be named something ID-like, and that is probably worth a separate look, but it isn't required here. No new test is needed. The existing tests for the heatmap load should keep passing unchanged: correct title, wins set in comparison mode, and stale runs discarded.